The spell checker's option classes read every stored setting back as an untyped object and then cast it to the property's type. Each getter has to repeat that cast, and nothing ties the type of the fallback value to the property's type, so a mismatch only shows up at run time. I want these option reads to be type-checked by the compiler. I also want the misspelled "Deafult" field name in the dialog options fixed.

At present every option getter calls GetValue with a key and a fallback, then casts the object it gets back: (SuggestionsMethod) and (LanguageType) here, and (bool), (int) and (string) in the performance, dialog and auto-postback options. The comments beside the SuggestionsMethod and LanguageParser getters admit that the cast is only sound because the matching setter is the sole writer shown for that key. I plan to make the value read typed, with the type taken from the fallback argument. Then each getter can return the result directly and the compiler checks that the default matches the property. Keeping the casts or switching to "as" would not help, because most of these properties are value types or enums. The shared GetValue definition in the base store has to change for this, and every caller across the project needs updating.

There are edge cases to settle. Enum and string defaults have to infer the right type. What happens when a stored value is not of the expected type depends on the new accessor, and that still needs a look. While I'm in IsEmpty, I'll return the comparison expression directly instead of going through a local. It still reads PerformanceOptions through the getter, so the side effect of creating that sub-object does not change. In the dialog options I'll rename ShowFinishedMessageDeafult and update its seealso reference. Tests should check three things: unset properties return their defaults, set values round-trip with the right type, and IsEmpty is true on a fresh instance and false after SuggestionsMethod changes.